In `Definir`, the local that holds the ring's equipped-frame GameObject is called `cor` ("color"). That name is misleading: the variable holds the frame object itself, taken from the equipped field or from the "equiped" child, not a colour. It makes the show/hide logic harder to follow. The variable should get a name that matches what it holds, with no change in behaviour. The same cleanup applies to similarly misleading local names in the other mod files.

Right now `Definir` resolves a GameObject in two steps. First it reads `campoEquipado`, using the Component's gameObject or the value taken directly as a GameObject. If that gives nothing, it falls back to the "equiped" child of the object from `campoObjeto`. It then fills in the Behaviour from that object if none was found, and activates the object only when `ligar` is true and it is inactive. The variable doing all this is named `cor`, which suggests a colour. The code's own local `moldura` and the comments call this thing a frame. I'm renaming the variable to `quadro` so it reads as the frame and doesn't collide with `moldura`, which is the Transform found by Find.

This is a pure rename, so the null checks, the early `return false`, the activate-only behaviour and the comparison before writing `enabled` all stay exactly as they are. Every use of the variable inside the method has to change together, or it won't compile. No new test is needed beyond confirming that the frame still shows and hides as before. The other files get matching local renames such as `config`, `equipada`, `nome` and `partes`, and a comment fix that points to `OrdemDosBosses`.